On the end-of-race leaderboard, the rank-up animation sends player entries to the wrong on-screen spots. The entries should glide into the correct leaderboard slots when rankings change, just as the stored slot positions intend, so the player visibly climbs from last to first with a sound after each step.

The coroutine waits a second, then does two swap steps. In each step it tweens two entries' myRect toward positions in leaderboardRects with DOLocalMove over delayChangeLeaderboadRank, waits that long, and plays rankUpAudioClip. DOLocalMove drives transform.localPosition. The slot positions in leaderboardRects are probably recorded as RectTransform anchoredPosition values, though that still needs a look. If so, localPosition and anchoredPosition differ whenever anchors or pivots are not centred, and the entries land offset from their slots.

I plan to switch all four tweens to DOAnchorPos so the tween works in the same space as the stored targets. The other option would be to convert the targets into local positions, but that couples the animation to the anchor setup. Matching the space is simpler. DOAnchorPos takes a Vector2, so I need to check how leaderboardRects is declared, since a Vector3 would only convert implicitly. The timing and audio stay the same. A test should confirm that after each step every entry's anchoredPosition equals its target slot.